When the time machine rewinds, the broom does not resume the flight it had at the restored moment. It is put back with a rebuilt angle and full speed, so a stall or sink that was underway is lost. A restored moment should carry on exactly as the original flight did.

The restore path in game currently rebuilds the pose from the moment's rotation and verse. It computes an angle with Atan2 and passes max_spd, or 0 when landed, to place(). Everything else in control's flight model is discarded: spd and its velocity, w, wmax and wmax_v, sink and sink_v, timer, taps and phase. The plane therefore comes back flying straight at full speed instead of continuing its stall. Deriving more of this from pos and rot would only approximate it. The cleaner way is for control to hand out its inner values as a float array, which each time_moment stores, and to take them back on restore, then call pose() so the transform matches.

taps and phase are ints, so they round-trip through float and are cast back on restore. The order of the fields has to match in both directions. place() still sets position and state first, and set_flight then overrides the rest. A test should start a stall, rewind, and check that the path after the restore matches the recorded path from that point onward.